The fingerprint check in Form25 opens the database with its own connection string and a backslash path. That fails where the system separator is not a backslash, so matching cannot read the stored templates there. It should read the table the way the other forms now do.

Today the verification code builds its own SQLiteConnection with a "Providername=System.Data.SQLite;Data Source=" string and the path Form1.destinazione & "\DB.s3db". It then fills dsCat through an SQLiteDataAdapter. SQLite opens that file natively, so the literal backslash breaks the path on systems whose separator is "/". The Providername key is also unusual for this provider. GestioneDB already maps the backslash path for SQLite, and Form49, Form8 and Form14 are moving to it. So I call GestioneDB.Seleziona with the same SQL and path instead of copying the separator fix here again. The third argument is an empty string, as Form14 passes it, and I leave a comment saying why the path is left as it is.

The query still concatenates tabella, the same as before. I still need to check that Seleziona returns a DataSet whose first table has the same shape Fill produced, because the matching loop below probably reads dsCat.Tables(0). I should also check what Seleziona returns when the table is empty. A test should run verification on a "/" separator system and confirm the enrolled rows load and a known finger is found.